When a hooked fish starts its jump in FishingBehaviorB, the jump sequence throws a null reference if the fishing data has no jump entry configured. Fish without jump data should still play the generic jump and drawing animations instead of breaking the fishing flow.

Right now the jump routine sets isJumping and then reads fishingData.FishJump.AnimatorState to build the "_jumping0N" trigger name. Later, if FishBehaviour exists, it reads FishJump.SkillIndex for SetSkillInt and fires the "Skill" trigger. Both reads assume FishJump is never null. Some fish probably have no jump entry, so the first dereference throws and the rest of the routine never runs.

I'm guarding only the two places that touch FishJump. The "_jumping" trigger and the "_drawing0N" trigger from curFishData.ShowAnimation still fire in every case, so the fish keeps animating. Returning early would skip those, and a made-up default state or skill index could play the wrong animation. With no jump data, FishBehaviour gets no skill index and no Skill trigger, but the code after that block still runs as before. A test should use a fish with null FishJump and check that there is no exception and that "_jumping" and the drawing trigger are still set. It should also check that a fish with jump data behaves exactly as it does now.